The formula library no longer builds. Several files import namespaces that do not resolve, and some members refer to things that are not defined. The text editor visual is one of these files. The library needs to compile cleanly again without changing how text editing behaves, so it can be used and tested.

VisualTextEditor imports ELLEDEX.Mind.FormulaLib.InputMethod. It also has a read-only FontName property that just forwards _textDrawer?.FontName. Nothing else in the file seems to need the InputMethod import, and that namespace probably does not resolve any more. The FontName forwarder is probably a compile error too, because the drawer type likely has no FontName member. I could add one to the drawer, but that would make the drawer own font state only to satisfy a pass-through. Font names already move between panel and editor through CustomAttribute.FontName and AttributeChangeType.ChangeFontName, so I will drop the property instead.

Before dropping it, I still need to search the solution for callers of VisualTextEditor.FontName. Any caller would have to read the font from the attribute path instead. Callers that relied on the null-conditional returning null when there is no drawer need a look as well. The TextDrawer getter and Alignment stay as they are. The test is that the library compiles and that changing the font from the panel still updates the editor.